The coroutine started after the door's open animation has a misleading name: it sounds like it disables raycasts, but raycasts are turned off before it starts. Readers can misjudge when the door stops catching clicks. Give it a name that matches its job, with behaviour unchanged.

Both paths that open the door play "OnOpenDoor" on Door_'s Animator and then start OnDisableRayCast. The first path sets raycastTarget to false on the Image itself, synchronously, before the animation starts. The second path activates Door_ and does not touch raycasts. The coroutine waits 1 second and then another 0.3 seconds, and after that it probably deactivates something once the door has opened. So the name describes work done elsewhere, or not at all. That invites someone to "fix" the second path or to assume clicks stay live during the wait. I considered moving the raycast line into the coroutine so the name fits. That would leave the door clickable during the delay, which is the opposite of what the comment in the first path intends. A rename is the right move.

Both StartCoroutine calls use the method reference, so the compiler catches any missed call site. I still need to search the project for string-based StartCoroutine calls, or animation events that refer to "OnDisableRayCast", because those would break silently. A test should check that behaviour is identical: raycastTarget goes false immediately, and the post-delay effect happens at the same time.